When the last card of a day is left open as a trailing card, the missed-pair flag is raised every time, even when the card count is even and every entry has a matching exit. The trailing card's offset is also applied on days that do not allow it, although the paired-card path respects that rule. Both lead to wrong calculation results and false missing-punch warnings. The flag should appear only for a real unpaired entry, and offsets should follow the same day rule in both paths.

In the branch where the CalculationProcessFlags check read through SingletonHolder0448 fails, the last card is treated as an open trailing card. Right now SingletonHolder14426 is always called on the work data's day object with the boolean read from embedded data, and then ProcessTrailingCard runs. That marks a missed pair even with an even number of cards, where the last card is an exit that has already been paired. I want the flag only when the card count, which I take from Sentinel1203 on the interval, is odd. That is the case where the final card is an entry with no exit. ProcessTrailingCard should still run in every case, because the trailing card adds its own stored amount whatever the parity. So I only guard the flag call and leave the trailing processing alone. With a count of zero the result is even, so no flag is set.

In the trailing-card path, the offset block currently checks only whether the offset has a value through InstanceHolder706. The paired card in ProcessEntryInterval also checks whether the day permits the offset. I believe that check is SingletonHolder00627 on the day object, but I still need to confirm that. I'll put that day check first so it short-circuits, and I'll keep the non-short-circuit & inside the block as it is. Tests should cover an even count with no flag, an odd count with the flag, trailing amounts added in both cases, and a day that disallows offsets so no offset is applied to the trailing card.